Code that uses the ServiceLocator entity loader cannot yet refresh an entity it already holds. It also cannot resolve a query result that names a single stored entity. Callers need both operations so they can re-read a stored entity's row and get the entity behind an identity query. A new, unsaved entity has no stored row, so it must be left alone.

Today EntityLoader offers only the lookup by data name and key. That lookup finds the definition through Definitions.EntityDefinition.Get, throws ArgumentException for an unknown name, and returns the found entity's AsView(). Nothing lets a caller reload an entity it already has, or turn a Collections2.QueryResult identity into an entity. I'm adding two more Load overloads in further partial blocks of EntityLoader, so the existing method stays as it is. This matches the partial-class style used for RequestRepository.

The first overload takes an entity and a deep flag. It calls Reload() only when IsNew() is false, since a new entity has no row to read. The deep flag is accepted but ignored, probably because the store reads whole rows and follows references when they are used. The second overload casts the identity to EntityData and returns AsView(). If the identity is null, the null-conditional returns null. The cast assumes the query result converts to EntityData, which still needs a look. I also need the VCLib.Common using.

Tests should pin down three things:
- Load skips a new entity.
- Load reloads a stored entity.
- A null identity yields null.